Request signing (the ZALVOTEC.Amazon code) gives wrong results in two situations. When a date header carries a local or offset time, the signing timestamp is taken as if it were already UTC. On machines with non-Gregorian or unusual cultures, the formatted timestamp can differ. Also, when signQuery is used, the query that gets signed can drift from the parsed path. Signatures should be valid in every one of these cases.

Right now the timestamp routine takes `now` from `headers["date"]` via `Convert.ToDateTime` and then wraps it in `DateTime.SpecifyKind(..., Utc)`. That only relabels the value; it never converts it. If the header holds an offset, `Convert.ToDateTime` probably returns a Local-kind time, and the result shifts by the machine's UTC offset. The fix is to call `ToUniversalTime` first when the Kind is Local. I keep `SpecifyKind` so Unspecified values are still treated as UTC, as they are today. The `ToString` call also uses the current culture, which can change calendars or the time separator. Passing `CultureInfo.InvariantCulture` pins the output to the shape the regex comment describes, 20240102T030405Z.

In the signQuery branch, I build `query` and assign it to `queryDict` and `qs`, but `parsedPath["query"]` keeps its old value. So whatever later code reads from `parsedPath` may see a different query, probably leaving an empty case mismatched. I will write `query` back to `parsedPath` as well. Tests should cover an offset-bearing date header, a run under a culture such as th-TH or ar-SA, and a signQuery request with no query string.